The "view PDF" action on the treatment plan screen only works when the plan arrived through the navigation parameter, as in the water test flow. If the same plan is opened any other way, the button silently does nothing. The PDF should open whenever a pool and a plan are available.

Right now DoViewPdf returns early unless both _currentPool and _parameter?.TreatmentPlan are set. It then passes _parameter.TreatmentPlan.ResultsId to GetTreatmentPlanPdfAsync. The comment says as much: outside the test flow, nothing happens. The view model also keeps its own _treatmentPlan field. I expect that field is filled both from the parameter and when the plan is fetched by other means, though I still need to confirm where it is assigned. Reading from _parameter ties the PDF to one entry path. Reading from _treatmentPlan ties it to whatever plan the screen is actually showing.

So the guard will check _currentPool and _treatmentPlan, and the ResultsId will come from _treatmentPlan. I'll update the comment to match. The early return stays for the case where either one is null, for example while the plan is still loading. I want to verify that _treatmentPlan is set before the command can run on every path. A test should show that a view model with a loaded plan and no TreatmentPlan in its parameter requests the PDF using that plan's ResultsId. A second test should show that nothing is requested when the plan is null.